The spec file viewer misbehaves when the text does not end with a line break and when it runs under Mono. Commenting the last line with the Comment button or by typing '#' fails or colours the wrong range. Commenting after selecting the whole text can go wrong. Comment lines opened under Mono lose their blue colouring. With '/' paths, the spec name and folder handed to the run are split wrongly. The viewer should comment and colour any line, including a last line with no line break, and should work out the spec name and folder correctly on every platform.

Several spots in the viewer assume every line ends in '\n'. In btnComment_Click, when nothing is selected, the code inserts '#' and then selects from iCaretPosition for a length of Text.Substring(iCaretPosition).IndexOf("\n"). On a last line with no line break that IndexOf is -1, so the selection gets a negative length and the colouring goes wrong. The KeyDown path that inserts '#' has the same flaw in another form. It finds lineBreak with IndexOf("\n", Cursorpos) and selects lineBreak - Cursorpos + 1 characters, which becomes a zero or negative length when no break follows.

For the button I want the smallest fix that keeps the existing expression. Searching in the text with a "\n" appended makes IndexOf land exactly at the end of the text on the last line, and it changes nothing on earlier lines. In the KeyDown handler, lineBreak is already a variable, so a direct branch reads more clearly. If lineBreak is above -1 the end is lineBreak + 1. Otherwise the end is TextLength. The selection length is that end minus Cursorpos. The button also reads SelectionLength as it comes. After a select-all, that value probably does not always stay within TextLength minus the caret, especially under Mono. So I clamp it with Math.Min to what actually remains after the caret. This keeps the later walk over the selection inside the text.

Under Mono, SelectionColor calls made before the RichTextBox has a window handle seem to be dropped. So the colouring loop in the load path gets nothing on screen. Reading rtbViewFile.Handle before the loop forces the handle to be created. I keep the result in a local only for that side effect, and a comment explains why it is there, so nobody removes it as dead code.

The spec name and spec path are split on LastIndexOf("\\"). With '/' paths that returns -1. SpecName then becomes the full path without its extension, and SpecPath becomes empty. Path.GetFileName and Path.GetDirectoryName plus Path.DirectorySeparatorChar handle either separator, and the path keeps its trailing separator as the comment describes. One edge still needs a look. For a file at a drive root, GetDirectoryName may already return a trailing separator, so the result could end with two. Callers that build paths from SpecPath should be checked.

The test should load a spec whose last line has no line break, show the form, and put the caret on that last line. Clicking Comment should give "x11{ mode = mult }\n#seats{ }". Selecting all and clicking again should add '#' to every line and give "#x11{ mode = mult }\n##seats{ }". That pins both the no-selection path and the clamped select-all path.